The journal-entry form still calls the permission and branch-mode helpers under their Velrato names. The rest of the application is moving these helpers to the Sila naming used by SilaBranchHeader, SilaPermissionCatalog and SilaReceiptLifecycle. The receipt, currency-receipt and inventory-count forms are being switched in the same pass. This form's approve-before-print gate and its delete path need to call the Sila-named evaluator and branch-mode helpers too, so the codebase uses one consistent set of names. Behaviour must stay exactly as it is.

In this form, two places use the old helpers. The approve-before-print decision calls VelratoPermissionEvaluator.CanExecuteResource("accounting.journal", "Approve", True). The delete path runs VelratoBranchMode.IsBranchDatabase together with RefuseSeededDocument and RefuseAnsweredDocument for SilaBranchHeader.Journal, then checks for a zero ID, then calls VelratoPermissionEvaluator.CanExecuteResource with "Delete". The receipt and inventory-count forms are switching to SilaPermissionEvaluator and SilaBranchMode in the same pass, so this form has to follow. Otherwise the helper names stay mixed across forms.

I'll keep this to a pure rename at the call sites. The resource key, action strings, arguments and the showError True flag stay identical. I leave the order untouched: branch checks come before the zero-ID exit, which comes before the delete permission check, and the comment documents that order. I also leave the Arabic warning message and the comment saying a Nothing argument skips the posting confirmation in BtnQaidDon_Click. The inventory-count form still calls VelratoDocumentStateAction.EditActionFor, so not every Velrato name is going away in this pass. I shouldn't rename anything beyond the evaluator and branch-mode classes.

Before building, I need to check how the Sila-named classes are set up. Whether they are renames, aliases or new wrappers, they must expose CanExecuteResource, IsBranchDatabase, RefuseSeededDocument and RefuseAnsweredDocument with the same signatures, including the trailing Boolean. I should also search the project for any other Velrato references to these two classes in this form or elsewhere. A useful check is that on a branch database a seeded or answered journal is still refused before anything else happens. A user without the Delete permission should still get the warning, and approve-before-print should still fire only when Approve is granted.